The proxy settings form spells out the same long call in two handlers: the connection test and the apply handler each pass the combo box index and the four text boxes to ApplyProxy. This should live in one place so the two paths cannot drift apart, with no change in behaviour.

Two handlers in this form call ApplyProxy with cbProxy.SelectedIndex, tbProxyAddress.Text, tbProxyPort.Text, tbProxyUser.Text and tbProxyPassword.Text, each inside its own try block. The first then runs NetworkConfig.TestConnection, and its callback calls the parameterless static ApplyProxy(), which applies the values from Config. The second only applies the entered proxy. The argument list is long and repeated word for word. If a field is added later, or the argument order changes, one call site could be updated and the other missed. I want a small private instance method that reads the on-screen values and calls the five-argument overload, and both handlers should call it.

I am keeping the static overloads as they are, since the Config-based ApplyProxy() is public and static and is probably used elsewhere. The try/catch blocks and the test callback stay the same, so exceptions from bad port text are still caught where they were. Nothing else has to change. A check should confirm that both buttons still apply the entered values and that the test callback still applies the saved Config values.